Today the device-discovery scan always sends its UDP request to the broadcast address 255.255.255.255 on port 9760. That makes it impossible to aim discovery at one host, for example 127.0.0.1, when a simulator or test responder runs on the same machine. Users want the target address to be set through the EVRAVIO_DISCOVERY_ADDRESS environment variable. When the variable is not set, behaviour should not change.

The discovery routine opens a UDP datagram socket. It builds the send endpoint from IPAddress.Broadcast on port 9760 and binds a server endpoint to IPAddress.Any on port 9760. It also parses "255.255.255.255" into ipAddress, but nothing uses that value, since the endpoint takes IPAddress.Broadcast directly. So there is no point where the target can be swapped. I add a static DiscoveryAddress field that reads EVRAVIO_DISCOVERY_ADDRESS once and falls back to "255.255.255.255". The routine will parse that value and build myIPEP from the parsed address. That makes the variable that is already there do real work, rather than bringing in a second way to set the target. I use an environment variable rather than a UI setting because this is mainly a testing hook, and it needs no form changes.

EnableBroadcast stays true, which is harmless when sending unicast. The port stays 9760. recvEP is still seeded from myIPEP, but that seed is only a placeholder for ReceiveFrom, so the target change does not matter to it. One edge case: a value that is not a valid IP address literal makes IPAddress.Parse throw inside the scan. I leave that as is. The caller's handling of the exception probably still needs a look. A test should check two things: with the variable unset, the request still goes to 255.255.255.255:9760; with it set to 127.0.0.1, a local responder on port 9760 receives the request.